The setup application's maintenance log page has no test coverage for listing the system error log. When an operator picks the system error log kind and searches, each entry should show up with its readable text, which comes from the log texts shipped with the operation application (asm200ope). Without a check, a regression could leave entries blank or show raw keys such as "SYS_LOG_SETUPSOFT_START" instead of "Setup software started". Service staff rely on that text to diagnose faults.

The test class already has helpers for this kind of check: PlaceTemplateDatabases, ReadSetupData, and the reflection helpers Call and Field for reaching private handlers and controls on the pages. I can drive the maintenance log page the way a user would. I create its control, fire MiddleItemMaintenanceASLog_Load, choose the system error log in cboSelectingLog, then fire btnSearch_Click and read lvwLogList. The data comes from writing one entry through LogInfo.AddSystemErrorLog with the key "SYS_LOG_SETUPSOFT_START". Because the entry is written directly, the test does not depend on whatever startup path normally logs it.

The log read probably goes through the AS database remote object. So before the page is touched, I register ASDBRemoteObjectManager.REMOTE_OBJECT_NAME with RemoteObjectManager.Instance, which needs the two new usings. I still need to check whether registering it twice across tests in one process causes trouble. To select the combo item I look up the localized "MNT_CTL_SYSTEM_ERROR_LOG" string from the SetupAp resource set via the LogOnForm assembly. Hard-coding the English label would make the test break whenever the resource text changes.

The assertions need to be exact. Assert.Single fails if earlier tests or the template databases leave other entries, or if the search duplicates rows. If that happens, the test fixture needs a clean log, not a looser assertion. Checking SubItems[1] against "Setup software started" proves the key was turned into its text rather than shown raw or blank. The column index probably matches the page's current layout and is worth confirming. No production code changes are needed.